In RollController, the loop that builds the SlotContentEntry array names each slot's content object `ace`. The name is unclear and hard to read next to the new entry being filled. Rename it so the code shows what the variable holds, with no change in behaviour.

The method makes a SlotContentEntry array the same size as slotContent. For each index it takes the slot's content into a local named `ace`, creates a new entry, stores it in the array, and then fills it. It sets item and count from itemsByLevel and countByLevel at currentLevel. The short name `ace` tells a reader nothing. The object holds all of a slot's content across every level, so `allContent` says what it is and sets it apart from `entry`, which holds only one level.

This is a pure rename, so there is nothing to redesign. The two places that read the local need the new name. The local is scoped to the loop body, so nothing outside the method refers to it. The comment saying currentLevel must be a valid index into both arrays stays as it is. No new test is needed. Existing behaviour, where each entry's item and count come from the current level, should still hold, and the project should still compile.